The public types in the stitching types namespace are unevenly documented. The worker interfaces, the results and exception classes and the tile event arguments carry no summary, and the few summaries that exist use a mix of single-line and indented forms. Every public worker contract and its supporting types should say in one plain sentence what it is for, in one consistent multi-line summary layout. This lets anyone implementing an aligner, position calculator or blender read the contract without tracing the pipeline. The tile event arguments should also be trimmed to the tile they concern, while existing callers keep compiling.

Right now only `ITileSetWorker` has a summary, written on a single line. `ITileSetAligner`, `ITileSetPositionCalculator`, `ITileSetBlender`, `TileSetWorkerResults`, `TileSetWorkerException` and `TileEventArgs` have none. Neither do the less obvious members, such as `ReevaluateRegistrationsValidity` and `RecalculateInvalidPositions`. I'm bringing the whole namespace to the same layout, with the summary tag on its own line and the text on the line between, which is what I'm doing in the neighbouring files too. Each summary states what the type does in the stitching pipeline: registering tiles to neighbours, turning registrations into positions, blending onto the canvas, and reporting success, abort or error with the processed and failed tiles.

`TileEventArgs` currently has two constructors. The one-argument form chains to the two-argument one with a null, and the class exposes both `Tile` and `Registrations`. I want the event arguments to name only the tile, so the `Registrations` property goes. The one-argument constructor becomes the real one and assigns `Tile`. The two-argument constructor chains to it and keeps its signature, so any code that still passes registrations compiles unchanged. It gets param docs describing both arguments.

Before I remove the property, I still need to look through the event handlers across the project. They probably don't read `Registrations`, but any handler that does would stop compiling. I'd rather find that now and have it fetch registrations from the tile set's registration collection. The alternative of keeping the property and just documenting it keeps a second source of truth alive, and I want to avoid that. The constructor and property order otherwise stays as it is, and the interface members and the results and exception classes keep their signatures. This part of the change is purely documentation.

There is little behaviour to test. Constructing `TileEventArgs` with either overload must yield the same `Tile`, and passing null registrations to the two-argument form must not throw. Beyond that, the build succeeding with the property gone is the real check, because it confirms no consumer depended on it. A documentation-warning build would also catch any public type here still missing a summary.